The interop callbacks for the Belsadex components (BelsadexRasterOverlay, BelsadexRuntimeSettings, BelsadexTileExcluder, BelsadexMetadata and others) wrap every member access in an extra cast. The handle's object is first cast to its own type, then cast again to UnityEngine.Object, Component or Behaviour before enabled, name, hideFlags, gameObject, transform, GetComponent or GetInstanceID is used. These doubled casts make the callbacks hard to read. The nearby comments also claim the casts are what choose Unity's implementation, which is misleading. I want each callback to access the member directly on the component's own type, with the same behaviour across the boundary and comments that describe it correctly.

Every instance callback in this file that reaches an inherited Unity member follows the same pattern. It resolves the handle with ObjectHandleUtility.GetObjectFromHandle and casts the result to the concrete Belsadex type. It then upcasts again to UnityEngine.Object, UnityEngine.Component or UnityEngine.Behaviour before touching a member. The members involved are GetInstanceID, hideFlags and name on Object, gameObject, transform and GetComponent on Component, and enabled on Behaviour. All of them are inherited by the Belsadex types, so the inner cast already gives an expression that can reach them. The outer cast adds nothing except parentheses. The comments that say the cast "selects" Unity's implementation are also wrong, because upcasting never changes virtual dispatch.

The fix I want is to drop the outer upcast and access the member on the concrete type. I am keeping the inner cast to the Belsadex type on purpose. It is what turns the object from the handle into something typed, and it is also the runtime check that throws if the handle points at the wrong kind of object. I could instead drop the inner cast and keep only the base-class cast. That would make the callbacks accept any Object, Component or Behaviour, which is looser than the callback's name implies. So the concrete cast stays and the base cast goes.

The one real behavioural risk is member hiding. A direct access binds differently from the upcast only if a Belsadex class declares its own member with one of these names, using `new` or implicit hiding. Examples would be its own `enabled`, `name`, `transform` or a generic `GetComponent`. In that case the call would move from Unity's member to the class's member. I probably won't find such declarations, but before settling this I still need to look at BelsadexRasterOverlay, BelsadexRuntimeSettings, BelsadexTileExcluder, BelsadexMetadata and BelsadexTileMapServiceRasterOverlay, plus any base classes of theirs in the project.

Apart from hiding, the edge cases stay as they are. A handle to an object of the wrong type still fails on the remaining concrete cast. A null object from the handle still fails on the member access. The byte conventions are untouched: get_enabled still returns 1 or 0, and set_enabled still treats any nonzero byte as true. A name value that does not resolve to a string still fails on the `(string)` cast. GetComponent still returns null through CreateHandle when no BelsadexPrimitiveFeatures is attached. Each getter for gameObject, transform and name still creates a new handle on every call. The static settings properties take no instance handle, so they are not part of this.

The same pattern appears in the other callback files, and those need the identical treatment. One uses `nint` signatures and casts without the `global::` prefix. Another has the BelsadexMetadata callbacks, including the get_enabled that branches on the value and returns 0 or 1. In all of them the comments that credit the cast with picking the implementation need rewording. They should say that the member is declared on the Unity base class, for example "GetInstanceID is declared on UnityEngine.Object" and "reads the enabled property declared on Behaviour", rather than describe a cast that no longer exists.

A test should check that nothing observable changes. For a component instance, it should confirm the following. GetInstanceID through the callback matches the managed call. Setting enabled with 0, 1 and another nonzero byte gives false, true and true, and reading it back gives exactly 1 or 0. hideFlags and name round-trip. gameObject and transform handles resolve to the component's own GameObject and Transform. GetComponent returns a null-resolving handle when BelsadexPrimitiveFeatures is absent and the attached instance when present. It should also confirm that a handle to an unrelated object still throws on the concrete cast.